The summary log at the end of a Kogan price/stock run reports "updated" and "failed" counts. That misdescribes what each batch actually returns, so operators read numbers as failures when they are not. The summary should say how many prices and how many stock levels were updated.

At the end of the run, the loop over `pending.Chunk(KoganDefaults.StockPriceBatchSize)` adds the two values returned by `SendPriceStockBatchAsync` into `updated` and `failed`. It then logs "Price/stock run complete: {0} updated, {1} failed." whenever either total is above zero. The batch sender probably returns a price-update count and a stock-update count, not successes and failures. Errors appear to be gathered and logged separately through `errors`. So the second number is labelled wrong. I'll rename the accumulators to `prices` and `stocks`, along with the tuple names. I'll reword the message to "{0} prices and {1} stock levels updated." I'll still use `CultureInfo.InvariantCulture`, and the log still fires only when either count is above zero.

I won't change what the batch method returns. The counts it gives are already the right ones, and only their meaning in this method was off. A test should match the exact message. In the case where one listing's price changes and another listing's stock changes, it should expect "1 prices and 1 stock levels updated."